Applying for leave and recording a return from leave need the employee's weekly offs and public holidays. Without them, days of leave and days late are counted wrongly. Only the time-card code can read that calendar today; the employee repository cannot. Leave screens should use exactly the same calendar as the time cards, so both always agree.

The employee repository can give an employee's last working date but nothing about their calendar. The time-card screen already works out weekly offs and public holidays through SwipeCardModel.WeeklyOffList and PublicHolidaysList. I will add two methods to IEmployeeRepository and have EmployeeRepository pass straight through to those. I could write new queries against the pay-group tables instead, but then the leave screens and the time cards could drift apart. Passing through keeps one definition. The pass-through also means the repository depends on Focus.HRMS.UI.Models, so the project references need a look. I pass 0 for iPayrollCalculationDetailsId because the interface says it does not narrow the list.

The interface promises several things: iPayGroupId 0 falls back to the employee's own pay group, a null sCompanyCode means the logged-in company, and optional holidays are left out. I still need to confirm that SwipeCardModel really behaves this way. LeaveReturnModel calls AddRange on the weekly-off list it gets back, so I should check that each call returns a fresh list rather than a shared one. Tests should cover a range holding a known weekly off and a known public holiday, with pay group 0 and with an explicit pay group. They should check that an optional holiday is left out and that a given company code is honoured.